The loading screen flashes by in a couple of frames, so players never read "Now Loading" or the tip. It should stay up for about a second before the next scene opens. The text screen dump also doesn't say whether a scene is in portrait or landscape. Both need fixing, and the menu tests should expect the new scene headers and loading behaviour.

Today the Play test clicks by hand, steps one frame, records SceneName as "Loading", steps two more and expects "Game". That only passes because the loading scene hands over almost at once. Once Loading waits about a second, which the base test's switch from Host.Step(2) to Host.Run(1.1f) also reflects, the old step counts break. So I'm rewriting the test around Do: "click Play" should return the loading screen, with the NowLoading text and a Tip line. "wait 1" should then land in Game. The test still checks previous and current scene and that the wave resets to 0. I can't pin the tip wording, since it is picked at random, so I assert only its "Tip: " prefix.

Screen() will print the orientation next to the scene name, "portrait" or "landscape". Every header assertion changes with it: Login in portrait, Menu, Loading and Game in landscape. The dots test now waits 0.2 instead of 0.3. Do steps seven frames after each command instead of five, and the loading screen now leaves after about a second, so the total time probably has to stay inside that window. Each wait should still add exactly one dot. That test should pin down "Now Loading.." after the first wait, and that the tip shown is one of TipController's tips.